Saving a user preset crashes when no preset is selected in the user preset list. It also checks the wrong preset before overwriting. Saving should depend only on the chosen target slot: it should warn before overwriting whatever already occupies that slot, and never crash for lack of a selection.

Inside the save path, once m_viewUserSlots.CurrentPosition is at least 0, the code finds the existing preset by casting m_viewUserPreset.CurrentItem to SigmaPresetInfoViewModel with no null check. CanSaveUserPreset only checks the link, so this runs with nothing selected, and reading PresetID from the null item then fails. Even with a selection, it compares against the selected preset's PresetID, not the slot being written. So the overwrite prompt can be about the wrong preset.

I can simply look up the preset whose PresetID equals m_viewUserSlots.CurrentPosition. That is the same ID-equals-position lookup that import uses, so the two stay consistent. Adding a null guard around the cast would stop the crash, but it would keep checking the wrong preset, so I won't do that. If the slot is empty, the preset is null and result stays Yes, so saving goes ahead with no prompt. Tests should cover saving with no preset selected, and should confirm that the prompt appears only when the target slot is occupied.